The on-screen joystick test only checks that the player moves. It never checks the joystick background itself. A dynamic joystick's background should sit where the touch began, and a fixed joystick's should stay at its set spot. After release, only the fixed joystick should stay visible. Regressions here currently go unnoticed.

Right now the level test drives the stick with "stick -2 0.1", waits, and checks only that the player is around x 3 and that ShootPos ends up behind it. After "stick off" it checks only the player and camera positions. Whatever the joystick's Background does is not covered, even though the test already varies the `stick` type between Dynamic and Fixed. That means a dynamic joystick that never repositions, or one that stays on screen after release, would pass.

I'm adding two assertions inside the existing test rather than writing a separate one. That keeps the same input sequence for both joystick types. While the stick is held, I check the Background RectTransform's anchoredPosition.x rounded to zero decimal places: 100 for Dynamic and 200 otherwise. The exact expected values probably depend on where the test harness places the simulated touch and where the fixed joystick is anchored, so I'll confirm those. After release, `Shown("Background")` should equal `stick == JoystickType.Fixed`, meaning the Dynamic background hides and the Fixed one stays.